Creating a CRTContext can fail, or lose trace output, because the helper objects it builds and hands itself to may reach the context's tracer before that tracer exists. The tracer should be ready from the very start of construction so the context comes up cleanly and traces reliably.

In VB.NET, field initializers run in the order they are declared. In CRTContext, m_Tracer is the last member declared, after m_Communicator, m_DtmDataState and the other helpers. Several of those are created as New ...(Me), so their constructors receive a context that is only half-initialized. If any of them, or something they call, goes through the context's tracer, m_Tracer is still Nothing at that point, which probably throws or drops the trace. The CMethodTracer is created with New Tracing.CMethodTracer(Nothing) and depends on no other member, so declaring it first is safe. I prefer this to lazy creation or null checks at each call site: it is a one-line reorder, and it keeps a single initializer that is guaranteed to run before everything else.

While I'm in this file, rtMsg.MessageButtons is probably a property, so I'll drop the call parentheses in the Select Case; it behaves the same either way. A test should construct a CRTContext and confirm that no exception is raised, and that any member which traces during its constructor sees a tracer that is not Nothing.